The procedure menu has several small state bugs. The "no procedures" label can stay visible after the room list is rebuilt. A room option whose thumbnail another callback has already cached keeps showing no image. A texture that fails to decode is leaked. After an exception while selecting a procedure, a stale selection and work folder remain, and the launch button still looks usable. Each of these should leave the menu in a consistent state.

When the room dropdown is rebuilt, the code clears `_selectRoomDropdown` and `_dropdownRoomIndex`, but `_noProceduresLabel` keeps whatever visibility it had before. I reset it to hidden next to those clears, and the later branches can turn it back on if they need it. In the `GetThumbnail` callback, a cache hit makes the code return early, so that option never gets an image. Using `TryGetValue` lets me assign the cached sprite to `option.image` and call `RefreshOption()` before returning. The incoming bytes are still dropped, which avoids creating a duplicate sprite. On the decode-failure path, the 2x2 `Texture2D` is created and then abandoned. I destroy it there, before the refresh and the warning. The success path probably keeps the texture inside the sprite, so that path should stay as it is.

In the procedure-selection catch block, the exception is logged but `_selectedProcedureInternalId` and `_workFolderPath` may still hold partial or old values. I clear both and call `UpdateLaunchButtonState()` so the button shows that nothing is selected. The finally block still runs after that. Tests should cover four things: the label is hidden after a rebuild that has rooms, a second thumbnail callback for the same room id applies the cached sprite, a failed decode destroys the texture, and a throwing selection leaves launch disabled.